Turret aiming breaks down in two cases. A weapon with infinite maximum range produces a non-finite aim point. A launcher whose owner has no standings throws when it searches for nearby enemies. Aiming should stay finite regardless of range, and a missing standings value should simply mean no targets.

Today the spread offset in the aiming branch is built by rotating `maxRange * transform.forward` by a random rotation. This is scaled by `GetMaxRange()`, so an infinite range makes the offset infinite and `targetPos` stops being finite. Even with a finite range the spread scales with weapon range and not with the real distance to the target, which is probably wrong anyway. I'll base the offset on the vector to the enemy: rotate `toEnemy` by `GetRandomRotation(MaxSpreadVertical, MaxSpreadHorizontal)` and subtract `toEnemy`. Adding that to the enemy position gives a point where the rotated direction lands. Its magnitude is at most twice the actual distance, and `GetMaxRange` is no longer needed here.

In the launcher search, `playerStanding` comes through null-conditional accesses and can be null, and `GetNearbyEnemyShips` is then called on it and throws. I'll return early when it is null. Tests should check that the aim point is finite with infinite range, and that a launcher without standings doesn't throw.